A CSS value whose unit is plain Number cannot hold a float. Setting one with SetFloatValue leaves the value Null, and GetFloatValue returns 0 for it. Unitless numbers such as line-height or opacity need to keep and report their float value like the other float units.

Right now GetFloatValue returns m_value.FloatValue only when m_unit is strictly greater than eCSSUnit.Number, and otherwise returns 0. SetFloatValue calls Reset and then accepts the unit only when aUnit > eCSSUnit.Number, so a Number unit is rejected and the value stays Null. Both guards treat Number as if it were a non-float unit, even though a unitless number is exactly a float. The fix is to make both comparisons inclusive with >=. Number is the boundary in this enum ordering, so moving the bound by one admits it without touching the units above. The comments that describe the bound as strict need to change with the code.

Both methods need the change together. If only one changed, a Number could be set but not read, or read but never set. Units below Number still fail: SetFloatValue leaves them Null and GetFloatValue still gives 0 for them. I should probably check whether other accessors or an equality or string path also special-case Number, since they may assume it never carries a float. A test should set 1.5 with eCSSUnit.Number and read back 1.5 with the unit kept, check that a unit such as pixels still round-trips, and check that a unit below Number still gives Null and 0.